The product thumbnail code reads the Stars, Gems, Hearts and Energy amounts of a product's balance through an accessor name that the rest of the codebase is moving away from. Elsewhere these wrapped numbers are read with Value(). The thumbnail should use that same accessor, so that every purchase and product screen reads these numbers the same way and keeps compiling as the old name goes away.

ProductThumbnailManager decides several things from productBalance. A Stars value of exactly 1 on a wide thumbnail shows the "uniqueoffer2" banner. A positive Gems value shows a sales badge with a " -N%" label. Positive Hearts and Energy values turn on their icons and amount texts. All four reads go through GetValue(). PurchasingViewManager, EntryRanking and BackendOperationsManager are switching their reads of the same kind of wrapped number to Value(), and the baseline writer to SetValue. This file is probably one of the places still on the older name.

The fix is a plain rename at these four call sites. The comparisons stay exactly as they are: == 1 for Stars and > 0 for the other three. The sales label still formats with productBalance.Gems.ToString(), and I'm not touching that. I should still check that ToString on the wrapper gives the plain number, and grep for any other GetValue() callers on these types. A test should pin down that a balance with Stars 1 on a wide thumbnail shows the banner, and that Gems, Hearts and Energy at 0 hide their objects while positive values show them. That behaviour should be identical before and after.